Several server responses are acted on even when the server reports an error. The problem list, auto (trial) login, profile fetch, profile update and task list callbacks push whatever comes back into local data. A failed request can then crash on a missing field or leave the loading overlay up forever. Failures should hide the loading overlay, show the error text for the result code and change nothing. Also, when results for two games are requested close together, both answers are handled as the later game. Each answer should go to the game it was requested for.

Right now OnProblemListResponse, OnAutoUserLoginResponse, OnUserInfoGetResponse, OnUserInfoUpdateResponse and OnTaskGetResponse all assume success. They hand args to ParentHallData.initProblemList, read args["userId"], call ParentUser.initData, re-request the profile, or rebuild cards through ParentTaskCardManager.initTaskCardList. The comments even say outright that resultCode is never checked. On a failed call args probably lacks those fields, so indexing "userId" throws. Even when nothing throws, the callback goes on to fire its event ("1", "3", "12") as if data had arrived, or it never reaches the hide call. Either way the spinner can stay up with no explanation.

I want the same guard at the top of each of these five callbacks. If resultCode is not "100000", it hides UIParentLoading, shows UIParentComfirm.ShowTips with ParentConstData.RtnCode.GetErrorDesByCode(resultCode), and returns before touching any data or sending any event. In OnUserInfoGetResponse the guard sits after the first Debug.Log but before the userId log, because that log already indexes args. I considered putting one central check in HttpHelper. The trouble is that not every caller wants failures swallowed. OnLastGameResultsResponse, for instance, deliberately sends event "100" for every response, success or not. A per-callback guard keeps that choice local. I'll also trim the comments that describe the old unchecked behaviour.

Guarding like this has consequences. On failure the follow-up events no longer fire, so any screen waiting on "1", "3" or "12" simply stays where it is. The tip and the hidden spinner are what tell the user something went wrong. For auto login, a failure means userID is never set and the session is never marked AutoLogin, which is what I want. For the profile update, a failure skips the re-read, so local data keeps its previous values. I still need to check how a transport failure, as opposed to a server error, is reported to these callbacks. The expected tip for an unreachable server is "系统异常", so probably HttpHelper passes some code that GetErrorDesByCode maps to that text. That needs confirming.

The second problem is the routing in OnLastGameResultsResponse. It dispatches on the static lastGameId, and getLastGameResults overwrites that on every call. Two calls in flight means both responses go to the second game's handler, and event "100" carries the wrong id. The callback already receives param, the request's own parameters. Reading the game id from param.getValue("gameid") ties each response to its own request without a queue or a closure per call. I need to confirm that getLastGameResults really sends the id under the key "gameid". I'll leave lastGameId in place because other code may read it, and update its doc comment. Event "100" still fires for every response, now with the per-request id. Ids outside "1" to "5" still reach only that event.

For tests, the trial-login flow should point serverUrl at an unreachable address and call vistorDown. It should then expect the "系统异常" tip and the loading object to be inactive. After that it restores the URL and checks that a normal trial login still reaches the training-info scene with AutoLogin. The first-run test currently polls for five UIProblemItem children. It should instead wait for event "1", step once and then assert the count, so it fails clearly if the list event never comes.

A test for the game-results routing would ideally issue two getLastGameResults calls back to back and check that each game's handler sees its own response. Whether the test host makes that practical still needs a look.